The shared lookup tables on ShellHelpers have numbered names like LookupNine and LookupOne. These names say nothing about what each table maps. Readers of the web-search menu command cannot tell that the table maps checked-menu headers to search-site indexes without tracing through it. Each table should have a descriptive name that states its purpose, with behaviour left exactly as it is.

In the search command, ShellHelpers.LookupNine is built on first use as an 11-entry dictionary from menu header strings to indexes 0 through 10. A null header, or one not found with TryGetValue, gives an index of -1. The switch then picks a URL prefix and a word-separator replacement for each index. The default branch sends a report and still launches a fallback URL. Nothing is wrong with this logic. The problem is that "Nine" is only an ordinal, and the comments have to explain what the table holds. I'm renaming it SearchSiteIndexes and updating the two comments that mention it, so the requirement that indexes stay in step with the case labels reads clearly.

The same rename applies to the other tables on ShellHelpers. LookupOne becomes ColumnKeyIndexes, LookupTwo becomes ColumnTitleIndexes and LookupThree becomes SortHeaderIndexes. The field declarations on ShellHelpers and every other use of the remaining numbered tables still need a look, so nothing keeps the old names. I'm not merging the tables or making the lazy initialisation local to each caller. That would change how the tables are shared, which is more than a naming fix should do. The initialiser keys, their order and the switch bodies stay the same. A test should check that every known header still opens the same URL, and that a null or unknown header still reaches the default branch.